Across the Welsaren forms, error handlers call ToString() on exception messages that are already strings. The redundant call adds noise and invites copy-paste. The handlers should pass the message directly, with no change to what users see or when dialogs appear.

In this order-saving handler, the catch block rolls back tnx. If exc.ToString() contains "UQ", it shows "Duplicate Order No" with txtOrderNo.Text as the caption. Otherwise it shows exc.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing except add clutter. The same pattern recurs in other forms' catch blocks: the plain message boxes, the "Drive Error!" messages that append the printing media path, and the caption beside the Substring text in the voucher save. I'm cleaning those in the same pass so the style stays consistent and the habit doesn't spread further.

I'm deliberately leaving alone the ex.ToString() calls used for the "UQ" and "privilege" checks. Those search the full exception text, including inner details, not just Message, so changing them could change which branch runs. The rollback and the button state also stay as they are.

No test can tell the two versions apart. The one thing worth confirming is that the build still compiles and the dialog text stays the same.